The Pardot connector works, but its code is cluttered in ways that make it hard to read and review. There are stray double semicolons. Simple "first element named X" lookups are written as full query expressions. Redundant ToString calls are made on values that are already strings. The save-prospect method has a pointless extra brace block. The prospect lookup reuses variables named id and type to hold a generic criterion key and value. I want this tidied up so the code reads plainly, with every observable behaviour kept exactly as it is today: requests, URLs, parsing, logging and exceptions.

The connector repeats one pattern in the authenticate, read-prospect, list-prospects and save-prospect paths. It parses the XML reply into an XDocument, takes the first rsp element, reads its stat attribute and treats only "ok" as success. Each of these is written as a query expression, such as selecting rsp from doc.Descendants("rsp") and then calling FirstOrDefault. The select is an identity projection, so calling doc.Descendants("rsp").FirstOrDefault() directly gives the same result with less noise. The same holds for the api_key and prospect lookups. Two of the parse lines also end in a double semicolon, which is harmless but looks like a mistake.

In the single-prospect read, the loop over lookupCriteria takes only the first entry. It stores the entry's value in a variable called id and its key in one called type. Those names are misleading, because id later holds "email/..." or the bare value of some other key. I'll rename them to value and key, which is what they are. The switch then reads naturally: "email" url-encodes the value behind an "email/" prefix, "id" prefixes "id/", and any other key leaves the bare value to be appended. item.Key is already a string, so its ToString goes. item.Value is an object, so its ToString has to stay.

The attribute-to-pair projections call attributes.Value.ToString(). XElement.Value is already a string, so that call does nothing and can go in both the single and list reads. In the save path, entity.Value.ToString() is passed to HttpUtility.UrlEncode. That is only redundant if entity.Value is a string there. The surrounding code and the compiler will confirm it, because if it were an object the string overload would not bind, and I should check that before relying on it. The guard above it already excludes a null entity.Value, so dropping the call cannot change what happens for null.

The save method wraps its parse-and-check logic in a bare block after GetResponseObject, for no reason. I'll flatten it into the method body. The order stays the same: parse, read stat, log "Prospect Successfuly Created: with email {0}" and return on "ok", otherwise log "Error Saving a Prospect" and throw an Exception with that message. I'm leaving the log text, including its spelling, untouched, since someone may be matching on it. I considered going further and introducing a shared helper for the repeated stat check. That would touch more surface than a tidy-up should, so I'm keeping each method self-contained and only simplifying expressions in place.

I'm deliberately not changing the null handling. If a reply has no rsp element or no stat attribute, the chained FirstOrDefault().Attribute(...).Value still dereferences null exactly as before. That probably deserves its own change with its own tests, not something hidden inside a readability pass. Nothing else in the project should need to change, because no signatures, names visible to callers, or URLs are altered.

Tests should pin down behaviour rather than structure. A lookup of {"id": 42} should build a read URL ending "id/42". An email lookup should url-encode the address after "email/". An unrecognised key such as "crm" should append the bare value. An "ok" reply should yield the prospect's child elements as name/value pairs, and a non-ok save reply should still log and throw the same message.